The generated type declarations pass `EbxClassMetaAttribute` its numeric arguments wrapped in explicit `(ushort)` and `(byte)` casts. These casts make every declaration noisy and are inconsistent across files. They should be plain literals, with the attribute's metadata values left unchanged.

On `RegionalizedColorVEOptions`, `EbxClassMetaAttribute` is written today as `(ushort)24709, (byte)4, (ushort)4, "TormetroRenderingShared"`. Other enum and class declarations use the same pattern, some with parenthesised forms such as `(ushort)(48)`, and some mix cast and uncast arguments like `(ushort)24709, 8, 4`. The casts are redundant. The literals 24709, 48, 4, 8, 16 and 24 are constants that fit their target types, so C# converts them implicitly to the attribute constructor's parameters, probably `ushort`, `byte` and `ushort`. Dropping the casts leaves the emitted metadata identical. It only removes clutter and makes the declarations look alike.

I keep the attribute order and the hash and GUID values exactly as they are. The change touches nothing else. The same cleanup has to be applied to every other generated file with this pattern. The compiler is the real test. If the constructor's overloads or parameter types are different from what I expect, a bare literal could bind to another overload or fail to convert, so I'll check the attribute's signature before changing the files. A reflection check that the attribute values for a sample type still read 24709, 4 and 4 would confirm nothing shifted.